Map generation in Awake keeps a throwaway local and an explicit cast around Instantiate. This echoes cleanup work elsewhere in the project. I want that tidied so the code reads plainly, with behaviour unchanged: the same level prefab spawned at the same spot and parented the same way.

Right now Awake loads every prefab under "Map" and calls GenerateMapPrefab. It stores the result in a local mapLevel, copies that into _mapLevel, null-checks the local and parents the local under this transform's parent. GenerateMapPrefab instantiates _mapPrefab[UserInfo._Level-1] at (0, 7.2, 0) with identity rotation. It casts the result to GameObject, puts it in a local and returns it. The local in Awake and the cast add noise and nothing else. The generic Instantiate overload already returns GameObject when handed a GameObject, so I can return its result directly. I can also assign straight to _mapLevel and use the field for the null check and the parenting.

Behaviour has to stay identical. The same index, position and rotation are used. The early return on null still happens before parenting. Index bounds for UserInfo._Level are untouched, so an out-of-range level still throws as before. Other files are getting the same cast-removal and renaming treatment, so nothing else here depends on this one. A quick check is enough: loading a level should still spawn its map prefab under the parent object at y = 7.2.